The thickness of this feature shows up as a document variable typed Distance, while the related sheet-metal features register their linear parameters as Length. The thickness variable should be typed Length as well, so it is classified, shown and handled the same way as those parameters.

Here, when a variable manager is present, the thickness is pushed through OnUpdateVariable with VariableValueType.Distance, and the radius uses VariableValueType.Radius. Both are limited to 0..MaxLength and passed by ref so the manager can create or relink the variable. Linear sizes across the sheet-metal features are being moved from Distance to Length, so thickness here has to follow, or it stays the one odd variable in this group. That is a one-argument change. The radius keeps its dedicated Radius type because it already has a specific classification. The bounds, the ref ids and the resource string all stay as they are.

Other call sites still need a look. I should confirm that every remaining Distance use is deliberate and not missed. One feature uses a type named ean_Length, which is unclear and should be checked to see whether it compiles. A test should check that updating variables gives the thickness variable the Length type and leaves the radius as Radius. Documents saved with a Distance-typed thickness probably still need to load and update cleanly. If the manager relinks the existing id rather than creating a second variable, that is the behaviour to confirm.